When the player switches market counters, the "new market unlocked" notice stays on screen if the fruit, vegetable or potion counter is opened after a counter that showed it. Those three counters should always hide the notice, so it never appears on a counter it doesn't apply to.

The counter switch in Market runs case by case on the selected index. Case 0 (fruit) calls marketFruit.Init(), case 1 (vegetable) calls marketVegetable.Init(), and case 7 (potion) calls marketPotion.Init(). None of them touch newMarketUnlock, and the potion comment says outright that these counters leave the notice as it was. Other cases probably set newMarketUnlock themselves, so a notice shown on one counter carries over when the player moves to fruit, vegetable or potion.

The fix is to call NGUITools.SetActive(newMarketUnlock, false) in each of those three cases, next to the existing Init call, and to reword the potion comment so it matches. I could instead hide the notice once before the switch, but that would change how the other counters manage it, and I haven't checked their logic here, so I'll keep the change local to these cases. A test should show a counter that displays the notice, then switch to each of fruit, vegetable and potion and check that newMarketUnlock is inactive.